The only way the tests can simulate a mouse drag is a private mouse-event helper buried in the regions test file. New tests for other controls, such as the section track bar and region corner dragging, need it too. It should live in the shared test helpers, where any test class can call it.

TestData already holds the shared helpers for the tests, such as StatusText and Find<T>. The private mouse helper in the regions test looks up Control's non-public "On" + eventName method, the overload that takes a MouseEventArgs, through reflection. It then invokes that method with a left-button, single-click MouseEventArgs at the given coordinates. I am moving this helper into TestData as a public static Mouse method and keeping its behaviour exactly as it is. That way the existing drag sequence reproduces the same region border, and new tests, such as the SectionTrackBar drag test, can call it without another copy.

TestData needs a using for System.Reflection. The regions test drops that using, drops its private copy, and switches its calls to TestData.Mouse. The helper only reaches MouseEventArgs overloads. The MouseLeave case takes EventArgs, so the test that needs it has to invoke OnMouseLeave itself. If the name is wrong, GetMethod returns null and Invoke throws, which makes a typo fail the test loudly.